The sketch geometry reader hands spline and elliptic-arc curves, whole entities and polyline segments alike, to a serializer whose class name carries an unexplained numeric suffix. The name tells nothing about the class, and newer sketch code (editor solve, profile regions) is arriving that will sit next to it. I want that serializer under a plain, descriptive name that callers can share. Sketch reads must return the same spline and ellipse data as today: WCS coordinates, drawing units, radians, and a failed read on any non-finite value.

Right now SketchGeometryReader handles lines and arcs itself. For Nurb and Ellipse entities, and for NurbsCurve and Ellips polyline segments, it calls NativeSketchCurveGeometry445.Spline and NativeSketchCurveGeometry445.Ellipse, passing the curve and the budget action. The reason for the 445 suffix is unclear. The class does one job, serializing spline and elliptic curves, so I am giving it a plain name, NativeSketchCurveGeometry, and updating the four call sites here to match.

The new class keeps the same two entry points with the same signatures, Spline(NurbCurve3d, Action) and Ellipse(EllipArc3d, Action), so the reader only needs its callee name changed. Nothing else in the dispatch moves. Each curve is still disposed through its using block. A segment that yields null still sets supported to false while the remaining segments continue to be read. The budget is still forwarded. The serializer calls budget once per curve and once per control point, and it throws INVALID_GEOMETRY on a non-finite coordinate, on a degree below 1, on too few control points for the degree, or on a weight count that is neither zero nor equal to the point count. I assume this matches the old class's behaviour, but I need to compare the two before I delete the old one. I could keep the old name as an alias, but two names for one serializer just postpones the confusion.

Other files probably still refer to NativeSketchCurveGeometry445, so I need a project-wide search to make sure the build breaks on nothing stale. Tests should pin down that sketch reads still emit "spline" with degree, control_points, knots, nullable weights and rational, and "elliptical_arc" with angle_unit "radians". They should also check that a NaN control point still fails the read, and that a polyline with a spline segment still serializes it through the same path.